The playlist mover crashes in a few situations. Selecting a row in either of the two data grids before that row has any values, such as the empty new-row line, throws a null reference exception. Converting an empty path throws when a Uri is built from it. Paths that use forward slashes are not split into parts, so the filename and parent folder come out wrong. The app should tolerate all three cases without crashing.

Both grid selection handlers read `Rows[indexNumber].Cells[0].Value.ToString()` directly. In the first grid this happens after `firstDataGridSelectedRow` is already updated; in the second grid it happens right after the index is read from `CurrentCell.RowIndex`. If the selected row is still blank, which is probably the new-row placeholder or a row not yet populated, `Value` is null and the call throws. The simplest fix is to return early when the first cell's value is null. Nothing sensible can be looked up in `ArtistDictionary` or `SelectedPathDictionary` without that ID, so skipping the rest of the handler is right. I'll leave the `firstDataGridSelectedRow` assignment where it is, before the check. Whether that stale index matters elsewhere still needs a look.

`ConvertToWindowsPath` passes its input straight to `new Uri`, which throws on an empty string. Returning the empty string unchanged keeps callers working without a try/catch. `GetLastParts` only splits on a backslash, so URI-style or Unix-style separators leave the whole path as one segment. Adding "/" to the separator array covers both, and `RemoveEmptyEntries` already absorbs doubled separators. Tests should cover three things: selecting an empty grid row does nothing, an empty path returns an empty string, and a forward-slash path yields the correct filename and parent folder.